Two HUD problems show up in play. In missions with only one target type, killing an enemy whose name does not match the first target can throw an index error in the kill-tracking code, so the target counter breaks. Separately, the damage scratch overlay jumps to odd heights and depths when it is placed left, right or centre by hit angle. The counter should work for single-target missions, and the scratch should move only horizontally.

The kill-tracking branch in HudMenuManager checks the first target, then falls through to a branch that reads the second target's name and count. When the first check fails, it indexes DinoNames[1], targetsCount[1] and Targets[1] with no check that a second target exists. For a single-target mission, any kill that doesn't match the first name, or comes after the first target's count is reached, probably goes out of range. The simplest guard is to test targetsCount.Length > 1 right after isKilled in that condition. Short-circuit evaluation then skips the indexing. I'm assuming targetsCount is sized to the mission's target count, which still needs a look. If it is fixed-length, the guard should test the mission's DinoNames or Targets instead.

The scratch placement sets localPosition but builds the y and z from transform.position, which is world space. Under a scaled or offset UI root, those world values are in different units, so each hit pushes the scratch off vertically and in depth. Only x should change between rightScratchPos, leftScratchPos and centreScratchPos, so y and z should come from localPosition. I'll change all three branches the same way. The angle conditions stay as they are: 0 to 60 goes right, above 60 and below 120 or negative goes left, and 120 or more goes centre.

For tests, I want one that kills a non-matching enemy in a one-target mission and expects no exception. I also want one that checks the scratch's local y and z stay the same across repeated hits at different angles.